Device-type numbers such as 43512 and 43514 are hard-coded as bare literals across the MMS client's command classes. This makes the IED command easy to confuse with the client-type commands, and a typo would pass silently. Each value should be defined once under a meaningful name.

In this command, Enabled, ExecuteBatch and IsVisible each pass the literal 43512 to ImportCommandHelper. ExecuteBatch hands AP.Deps.ImportSCLService.Import to ExecuteAction with that literal. The doc comment warns that this type differs from the client type 43514 used by the station-file commands, which shows how easily the two are mixed up. The same literals, plus the "160E 1851" identification and parameter ids like 1, 2, 3 and port 102, recur in other files. So I'm replacing all of them with named members of a shared MmsConstants class, for example IedDeviceType and ClientDeviceType, rather than adding a private const per class.

Behaviour must not change. IedDeviceType has to equal 43512, and the value is passed unchanged to all three call sites. A test should assert that Enabled, IsVisible(true) and ExecuteBatch still gate on 43512, and that IsVisible(false) still returns false. Other literals, such as the connector lookup on 43514 in the SCD code, probably still need a look.